Several local variables in the management UI code have throwaway or misleading names. Examples are a Transform called `go`, two unrelated floats both called `i`, and similar ones elsewhere in the management and menu code. That makes the money, sell-price and tips display code hard to read and easy to misread. The names should say what each value holds, and nothing on screen should change.

In this file, the method that writes the money amount finds the "Money Value" child under "Money Post It" and stores it in `go`, even though it is a Transform and not a GameObject. The item panel reads the sell-price modifier through `gameManager.GetVariableValue` into a float `i`. The tips block stores `normalVMult * 100` in another `i`. Each `i` is then formatted into a `posteriorContent` string. The names hide the meaning: one `i` is a multiplier shown as "x1.25" and the other is a percentage. A reader could easily treat either as a loop index. I'll rename them to `moneyValue`, `sellPriceMultiplier` and `tipPercent`.

This is only a rename. The formatting strings, the "0.#" and "{0:0.00}" patterns, and the `ColorTextCompareValue` call stay exactly as they are. Because the variables are locals, nothing outside these methods is affected. The same clean-up is happening in nearby files (`m` to `money`, `mRand`, a mislabelled day count, a misspelled coroutine name, and an inverted-sounding save-check name), so I'll check that call sites there are updated together. No behaviour changes, so a check only needs to confirm that it compiles and that the money, sell-price and tips texts render the same as before.